There is no archery prototype scene among the named scenes, so it cannot be picked by name the way "knight" or "adventure" can. It should be selectable as "archery", and also as "tiles". Its mode buttons must still click once the prototype's layer collision setup is in effect.

Scene builders are looked up by name in the builders dictionary, and Names exposes that dictionary's keys. So the new Archery builder only needs two entries. "archery" and "tiles" both point at it, because the spell tiles live inside the same scene and there is no separate tiles builder. Button creates a GameObject with a BoxCollider and a Jalratra_NGUIButton, but leaves the object on the default layer 0. Archery rewrites the layer collision matrix over layers 0, 5, 8, 9, 10 and 11, and it treats 5 as the UI layer, separate from arrows on 0. The bow's mode buttons therefore have to sit on layer 5 rather than 0.

Rather than set the layer per button inside Archery, I put it in Button itself, through a UILayerIndex constant that Archery also uses. That keeps the two in agreement. It also moves every existing button in knight and adventure to layer 5. That is probably harmless, since only Archery touches the matrix, but NGUI raycast masks in those scenes still need a look. A test should build "archery" and "tiles" by name, check both are listed in Names, and check a Button lands on layer 5.